In the E helper, a parameterized Execute that hits a retry fails on the second attempt, because the parameters are still attached to the command. RunScript also reports a wrong total when a batch such as CREATE TABLE returns -1. Retries should succeed and the count should add up correctly.

The shared execution wrapper adds the caller's params to cmd, runs body(cmd), then logs through LogSql. When an attempt fails and the retry loop runs it again, the parameters are probably still on the command, or still owned by the failed command. Adding them a second time then throws, so a retried parameterized insert never succeeds. I'll wrap body(cmd) in Try/Finally and call cmd.Parameters.Clear() in the Finally. That way both the next attempt and any later reuse can add them fresh. Clearing in Finally rather than only on success covers the failure path, which is the one that matters here. The retry test should change to a parameterized INSERT and assert that the history shows a failed try, then a successful one.

In RunScript, Execute returns -1 for DDL batches, so summing it directly undercounts. Clamping each result with Math.Max(…, 0) fixes this, and the script test then expects 2.